Several tests in the axis demo suite check a status label by writing out, inside a WaitFor condition, the same long expression each time: fetch the label, compare its text, fetch it again, compare its back colour. It happens for the powered and faulted indicators, both on and off. The repetition makes these tests hard to read and easy to get subtly wrong when a label name changes. I want those waits to read as one short statement of which label should show which text in which colour, with no change in what they check.

Right now the power test waits until lblPowered reads "已使能" with LimeGreen, then "未使能" with Gainsboro. The jog-fault test waits until lblFaulted reads "故障" with OrangeRed, then "无故障" with Gainsboro. Each condition calls Get<Label> twice with the same name and joins the text and BackColor comparisons with &&. The pattern is identical four times, and the label name has to be typed twice per line, so a rename could update one half and miss the other.

I'll add a small private helper next to LastLog and SelectAxis. It takes the label name, the expected text and the expected Color, and returns the same && of the two comparisons. The four lambdas then become calls to it. I'm keeping Get<Label> inside the helper rather than passing a Label in. That way each poll still fetches the control fresh, which matches the current behaviour inside WaitFor. I'm also keeping it a plain bool rather than an assertion. WaitFor needs a condition it can poll until true, and throwing inside it would break the retry loop. The && still short-circuits on text before colour, as before, and text and colour are checked together, so a label that has the right text but is mid-update with the wrong colour keeps the wait going.

No production code changes, and nothing outside this file needs to. The tests should behave exactly as they do now. The check is that they still pass, and that each of the four transitions is still asserted on both text and colour.